Deleting an employee is blocked by the wrong documents. The checks against documents, fixed-asset operations and the related list ignore only documents in the Confirmed state. As a result, confirmed documents that still reference the employee do not stop the deletion, while deleted documents do. Deleted documents should be the only ones ignored, matching how partner and analytic deletion checks behave. The checks should also use the project's current document-state enumeration, not the old one.

The employee deletion routine runs three IF EXISTS queries, each returning 1 or 0. The first looks in DOCUMENTS for fEMPLIDRESPIN or fEMPLIDRESPOUT equal to @EmplID. The second joins FAOPER to DOCUMENTS on fISN. The third matches LIST.fEMPLIDRESP through the same join. Each filters with "NOT fDOCSTATE = CByte(DocState.Confirmed)". So a confirmed document that still names the employee is skipped and the delete goes ahead, while a deleted document blocks it. That is backwards from the partner and analytic checks. Those exclude only the deleted state, now written as DocumentState.Deleted, so that any live document blocks deletion.

I'll change the excluded state in all three queries to CByte(DocumentState.Deleted). That keeps the NOT-equals shape the sibling checks use. I'm not building a list of "blocking" states, because the rule is simply that everything except deleted counts. It also moves this file off the legacy DocState enum, as the other files are doing. The comment above these checks still says that only non-Confirmed documents block deletion. It will need rewording so it doesn't contradict the new filter. The thrown messages, ExistDocumentWithSpecifiedEmployee and FACantDeleteEmplFA, don't change.

A test should cover each query. An employee referenced only by a deleted document, whether directly, through FAOPER or through the list, must be deletable. An employee referenced by a confirmed or saved document must raise the matching exception. I should also check that the numeric value of DocumentState.Deleted matches what is actually stored in fDOCSTATE for deleted rows.